The template point visual no longer lines up with the availability states and render options that the shared presentation library now defines. It still refers to a "Transparent" state and a "NoAction" render option that the other template visuals and tool code no longer use, so this file falls out of step with them. I want the point visual to use the same state vocabulary and render choices as the rest of the plugin, with points looking exactly as they do today in each situation. That way callers can drive every visual the same way.

Right now `TemplatePointVisual` defaults both constructors to `VisualAvailabilityState.Disabled`. Its fill-brush switch returns the transparent template brush for `Disabled` and `Transparent`. Its outline switch gives `Transparent` the disabled-flavoured brush via `GetBrushIndex(Point, true)`, while `Disabled`, `Enabled` and `Active` get the normal one. The state-application switch puts `Disabled` and `Transparent` alongside `Enabled` for dropping the thick outline. The render switch handles `Render` and `NoAction`. The shared state set is now Normal, Disabled, Enabled and Active, and the render options are `Render` and `DoNotRender`, so `Transparent` and `NoAction` have to go.

The key decision is how the old names map onto the new ones so that nothing changes on screen. The old `Disabled` meant an empty fill with a normal outline, which is the plain resting look, so it becomes `Normal`. The old `Transparent` meant an empty fill with the disabled outline, which is the genuinely greyed-out look, so it becomes `Disabled`. That gives three rules. Both `Normal` and `Disabled` return the transparent fill. Only `Disabled` asks for `GetBrushIndex(Point, true)`. The constructor defaults move to `Normal`, which keeps the current default appearance. I could have swapped only the labels and left `Disabled` where it sits, but then the greyed outline would vanish from points that used to show it and appear on points that should look normal. The other visuals are being remapped by meaning in the same way, with the disabled brush flag tied to `Disabled` there too, so the point should follow suit. The render option is a plain rename: `DoNotRender` skips the canvas render, and anything else still throws `ArgumentOutOfRangeException`.

I also need the `Quaneren.Presentation.Core` namespace imported, probably because one of the shared enums now resolves from there. The sibling visuals and the group properties cleanup are being moved to the same names. Any other caller that passes `Transparent` or `NoAction` to a point visual still needs a look, because the meaning behind the `Disabled` name shifts and a straight rename would flip its appearance. The comment above the outline switch should be checked so it describes the new names.

A test should check the fill and outline brush for each of the four states. It should confirm that a visual built with the default state looks like the old default, with an empty fill and the normal outline. It should verify that `DoNotRender` does not call `Editor.Canvas.Render()`, that `Render` does, and that an out-of-range option throws.